Exception throwing is reached in several inconsistent ways across the MySQL data layer, such as ExceptionHelper.Component.Instance, ExceptionHelper.Throws and ExceptionBuilder.Instance. In this join relation class, rejecting an invalid component type or a non-removable join condition should go through the same single, consistent exception helper as the rest of the project.

In this class, AddComponent rejects anything that is not a MySqlSelectTable or a MySqlSelectJoinOn. It does so through ExceptionHelper.Component.Instance.InvalidComponentType, passing the parameter name, the owner and the allowed types. RemoveComponent refuses to drop the join condition through ExceptionHelper.Component.Instance.ComponentNotRemovable. Other classes use ExceptionHelper.Instance.Component, ExceptionHelper.Throws or ExceptionBuilder.Instance for the same kinds of failures. I am moving everything to flat static Throw-prefixed methods on ExceptionHelper, so these two calls become ThrowInvalidComponentType and ThrowComponentNotRemovable, with unchanged arguments.

The flow around the calls stays the same. The comment in RemoveComponent says the method "returns false" after the call, but it also implies the helper throws. I should check that the new helper really throws, so that `b` is not silently returned. The old nested helper classes can go once every caller is moved. A test should pin down the exception type and parameter name for an invalid component and for removing the join condition.